The Main scene setup has no achievement for levelling up a main hero: the good and evil achievement lists only track total levels and location unlocks, so reaching level 50, 100 or 250 with the good main hero or with Max earns nothing. Both lists should start with a per-hero level achievement, each tied to its own game-service achievement ids. The evil hero's chest skin also needs to change from the pumpkin look to a Cupid one, "Cupid Max", described as a bow of love arrows. The file's summary should also tell test authors which buttons each tab has.

Today `Achievements()` builds `goodAchievements` and `evilAchievements` from `Achievement(...)` calls of type `AchievementGoodTotal` or `AchievementEvilTotal`, followed by `LocationAchievement` entries. Nothing uses `AchievementType.AchievementCharacterLevels`, so a single hero's level never counts toward anything. The chest setup builds one skin reward for `evilHero` through `ChestSkin(evilHero, "Pumpkin Max", "A pumpkin for a head.")`, with the reward object named "PumpkinSkin" and `rarityValue` 5.

A level achievement needs two things that the generic `Achievement` helper doesn't provide: its type must be `AchievementCharacterLevels`, and `entityID` must name the hero whose levels count. `LocationAchievement` already wraps `Achievement` for one specific case, so I'll add a small `HeroAchievement(id, hero, services)` helper in the same style. It fixes the thresholds at 50, 100 and 250, the rewards at 10, 20 and 50, and sets `entityID` before returning. I could write `Achievement(...)` inline twice and set `entityID` afterwards, but an array initializer can't set a property on an element in place. The helper avoids that and keeps both entries to one line each.

I'll use `AchievementGoodCharacter1` with `EntityID.GoodMain` and `AchievementEvilCharacter1` with `EntityID.EvilMain`, placed first in each array so the hero goal comes before the totals. The evil entry can use `GPGSIds.achievement_max_lvl_50/100/250`. For the good hero I'll pass the ids as plain strings ("achievement_bob_lvl_50" and so on). I still need to check whether matching `GPGSIds` constants exist, and whether those strings are what the service layer expects. If they aren't, the good tiers would report to unknown ids. Moving each array's first element could also affect any code or test that indexes achievements by position, so that needs a look too.

The skin change is just the object name, display name and description. `rewardPlayerEntity`, `rarityValue` and the other rewards stay as they are. The chest tab shows the reward name, and `GetRewardName()` probably adds " Skin" to the skin's name. The existing EconomyTests assertion on "rewardName: Pumpkin Max Skin" therefore has to become "Cupid Max Skin". The following check, which opens a chest and compares the first reward's name to the shown text, should still pass unchanged. I'll also rewrite the class summary to list the tab buttons: itemButton1-4, shopButton1-2 and achievementButton1-3, pressed with PressButton. It will also name the manager methods that are tapped directly: `StartRefreshItemOfTheDay`, `PurchaseNextPrestigeItem`, `BuyChest`, `OpenChest` and `CheckCounterChestReward`. That way tests use the right entry points.

A test should confirm that the chest tab shows "Cupid Max Skin" and no longer shows the pumpkin name. It should also check that each side's achievement list includes the character-level achievement for the right hero, with thresholds 50, 100 and 250 and rewards 10, 20 and 50. Ideally it would raise the hero past level 50 and check that the first tier completes. That proves `entityID` is read and that the achievement tracks that hero's own levels rather than total levels.